The span margin client PDF export in this report service does not work: it hands SpanMarginClientRpt its data location and dates under parameter names the report does not declare, and it writes GetMargins.xml into a temp subfolder it builds by hand. The export should write the margin data where the report looks for it and pass the dates under names the report accepts, so the PDF is produced with the client's margins.

Today the method names the table "GetMargins" and builds lcTempFileName from a GUID. It writes the XML to getDownloadPath("", false) joined with backslashes to that name and "GetMargins.xml". It then sets rpt.Parameters["pDataPath"] to the bare temp name. SpanMarginClientRpt registers reportUIShow and strFullFilePath, plus a fixed list of names. "pDataPath" is not in that list, and neither are "p_StartDate" and "p_EndDate", so this code probably throws on the lookup before ExportToPdf. Even if it didn't, the report reads its data from strFullFilePath and would never learn where the XML is. The hand-built folder lcDownPath\lcTempFileName\ probably doesn't exist either, so WriteXml may fail on its own.

I'll write the file through bllBase.getDownloadPath(lcTempFileName), which probably returns the download root plus that subfolder with a trailing separator. I need to confirm it also creates the directory. Then I'll set strFullFilePath to lcTempFileName + @"\GetMargins.xml", a path relative to the download root, which is what the other callers now pass. The report must add p_StartDate and p_EndDate to its parameter list and drop pDataPath-style one-offs. lcDownPath may end up unused here, so I should check. A test should export once and confirm the XML lands under the GUID folder, the report resolves it through strFullFilePath, and the dd/MM/yyyy dates show up.